The file-icon helper keeps its extension-to-sprite-offset table in a private static field named `hn`. The name says nothing about what the table holds, so anyone reading the three rendering methods or the setup routine has to go back to the doc comment to learn that it maps extensions to vertical sprite offsets. I want the field to have a name that states its purpose, so the lookup code reads on its own. Nothing else should change: the same extensions, offsets, "sys" fallback and generated markup.

Today `FileIcons` holds a private static `Hashtable hn`. Its doc comment says it maps a lower-case file extension to a vertical sprite offset, that it stays empty until `Initialize` runs, and that every lookup falls back to "sys". Three places read it. The method near the top of the rendering code checks `hn[fext]` for null, swaps in "sys", then casts and adds 15. `OfficeFrame_Pre` does the same. The third method first takes the extension from `fname` after the last dot, lower-cases it, and then does the same lookup. `Initialize` fills the table with about thirty `Add` calls: "txt" at 0, archives at 100, Word at 200, Excel at 300, PowerPoint at 400, "pdf" at 500, web pages at 600, media at 700 and "sys" at 900.

The problem is only the name. `hn` is opaque, and in expressions like `(int)hn[fext] + 15` the reader has to hold the field's meaning in their head to follow the sprite arithmetic. I'm renaming it to `iconOffsets`. That names both what the keys select (an icon) and what the values are (an offset into the sprite). It pairs naturally with the existing comment that "doc" at 200 becomes -215px.

I'm keeping this a pure rename on purpose. The code invites other clean-ups: a generic `Dictionary<string, int>` would remove the casts, the null check and cast could become a single `TryGetValue`, the field could be `readonly`, and the table could be filled in a static initializer instead of relying on `Initialize`. Each of those changes behaviour or contract in some way. For example, it would change when the table is populated, or what happens if `Initialize` is called twice, since `Hashtable.Add` throws on a duplicate key. They deserve their own review. A rename that leaves every key, value and control path untouched is easy to check and easy to revert.

Because the field is private, every reference lives in this class. Those are the three lookup sites, each with a null check and a cast, and the `Add` calls in `Initialize`. All of them have to move together or the class won't compile, which is itself a useful check. I'll still search the project for the string "hn" in case anything reaches the field by reflection. That seems unlikely for a helper like this, but it's cheap to rule out. The doc comment above the field doesn't mention the name, so it stays as written. The inline comments about the "sys" fallback and the +15 shift also stay valid.

As for edge cases, the rename doesn't touch them, and that is the point. If `Initialize` hasn't run, the table is empty, so the "sys" lookup also yields null and the cast throws, exactly as the existing comment warns. Unknown extensions still fall back to "sys". The third method's handling of names with no dot, where `fext` keeps whatever it was set to before the dot check, is unchanged because I'm not touching that logic.

A test should pin down that output is identical after the rename. After calling `Initialize`, a known extension such as "doc" should produce the -215px offset in the generated markup. An unknown extension should produce the "sys" value of -915px. A filename with an upper-case extension should resolve through the lower-casing in the third method. Running the same inputs before and after the rename and comparing the strings gives a direct check that only the identifier moved.